Door actions are being made to state their intent explicitly (most likely whether they open or close) instead of relying on a default. The placeable-object "open" and "unlock then open" commands must keep opening the door when they queue a door action.

Right now the Open case queues `new DoorAction(toOpen)` at the front of the caller's actions, and it logs once if the object isn't a `DoorObject`. The Unlock case queues `new DoorAction(toUnlock)` first and then pushes a `SecurityAction` ahead of it, so the unlock runs before the open. Both rely on the one-argument constructor. Since `DoorAction` is probably gaining a second boolean, these callers need to say what they mean. Both commands open the door, so each passes `true`. I'm keeping the existing call order in the Unlock branch. The comment there explains that swapping the two calls would try to open before unlocking.

Every other place that builds a `DoorAction` still needs a look, to check which value it should pass. A test should check that Open queues a door action flagged `true`. It should also check that Unlock leaves the `SecurityAction` at the head, followed by a door action flagged `true`. Finally, Open on a non-door object should still only log.